Several methods in the main form declare and construct locals that are never used: a dictionary in OptionSetFunc, a string list in Form1_FormClosing, a KDFileClass instance in PreviewCreate, and a dictionary in one other method. They produce compiler warnings and needless allocations and make the code harder to read. They should go, with behavior unchanged.

Each of these locals is created with new and then, as far as I can tell in each method body, never read or written again. In OptionSetFunc the code works from the LdictValue parameter, so the local dictValue appears to be dead. Form1_FormClosing builds its own dictValue and uses kdXml, and lstValue seems idle. PreviewCreate works with dRow, strFile and iRes, and the KDFileClass instance is probably unused. The method that declares LdictValue, strError and strInput also carries a dictValue that nothing touches. Before deleting each one I will confirm that no later line in its method refers to it, so the build stays clean.

The one real risk is that constructing KDFileClass has a side effect, such as touching files or static state. I need to check its constructor before I drop that line. The collection constructors have no side effects. No other code needs to change. There is no new behavior to test, so the check is that the project compiles and these unused-variable warnings are gone.